In GetLocation, the local that holds the string passed to the geocoder is named like a private field, with a leading underscore, and it is called an address even when it holds a street-and-city search string. That misleads readers. Give it a clear local name without changing behaviour.

GetLocation builds one string and hands it to geoCoder.GetAddress. When search is true, it is a "street=…&city=…" fragment made from SearchStreet and SearchCity. Otherwise it is RegisteredAddress.AddressLine. The local is called _address. The leading underscore reads like a private field name, so a reader may look for class state that does not exist. "Address" also fits only the non-search branch. I am renaming it to query, which fits both branches well enough.

This is a rename only. The declaration, the two assignments and the single call site change, and nothing else does. The string concatenation, the callback wiring and the call order stay exactly as they are, and so does the comment above the search branch. Because the variable is local to the method, no other code needs changing. No new test is required, but any existing test that checks what is passed to GetAddress for each value of search should still pass unchanged.